The comment above the SI32_EPCACH_A_Type.c registration in the SIM3L144_C_GM device model says the source is tied to the KEIL toolchain only, but the call binds it to every toolchain. Readers judging which projects get this file are misled, so the comment should describe the real behaviour.

Right now the constructor adds SI32_EPCACH_A_Type.c through AddSystemSourceName with ApplicationBuilder.Model.AssociatedToolchain.All. The comment above it still says the file is tied to the KEIL toolchain only. The code is what matters at build time, so the comment is the part that is wrong. Someone checking whether a GCC or IAR project gets this source would take the wrong answer from it. I am keeping the call as it is and rewording only the last sentence of the comment, so it says the source is added for all toolchains. The part that explains the doubled backslashes in the path literal is still accurate, so I leave it alone.

This is part of a wider comment cleanup. The SPI_B base constructor's summary gets the same KEIL-to-all-toolchains fix. Some other device models name PE or SDCC where the flag is AssociatedToolchain.Gcc. Other models with the same EPCACH registration probably carry the same stale wording and need a look. Runtime behaviour does not change, so there is nothing new for a test to pin down. At most, an existing check could confirm that this source is registered with the All flag.